When a rundown is loaded from the local database, its clips show up in the playback controller with no real media details, and their duration is zero. Loaded clips should carry the actual duration and metadata of the media file on disk, so playback and the playlist show correct lengths.

Right now the loader builds a PlaylistClip from drivePath with TimeCode.Zero and a name taken from shortPath. It sets ItemID and StoryID, then calls MediaFactory.ReadMediaDetails on that clip. The duration is still zero after that call, so ReadMediaDetails probably does not fill in what the player needs. MediaFactory.OpenMedia(drivePath) gives back a fully populated clip, so I'll use that.

OpenMedia may return null, for example when the file is missing or unreadable. In that case I fall back to the old bare PlaylistClip with TimeCode.Zero so the rundown still loads. Since the clip no longer comes from an object initializer, I set Name, ItemID and StoryID on it afterwards. The name must still come from shortPath and not from whatever OpenMedia picks. The test should check that each item reports the real TotalFrames of the sample clip, 10, next to the source path and ItemID.